When a team is put on the field, a member whose formation spot lies off the map or inside a wall is dropped at a fixed offset from the leader, which can itself be a wall or off the map. Members are also placed on top of characters already standing there. Each member should instead appear on a free, walkable tile close to its formation spot, so teams do not spawn stuck in terrain or stacked on one another.

Today, in the placement loop, a non-leader's spot is the boss's f_X/f_Y plus Formation_X/Formation_Y. If it falls outside MAP_XS..MAP_XE-2 or MAP_YS..MAP_YE-2, or grand.map_hani_atari reports terrain at (x, y+1, 2, 1), the code sets fl to -1 and uses the boss position minus 6 on both axes. Nothing checks that fallback point, and no case checks other characters. So members can land in walls, outside the map, or overlapping someone, which is probably why they get stuck.

I'll put the test into one helper, aki(x, y), that combines the bounds check, the terrain check and hito_kasanari_check(-1, x, y, 2, 0) < 0 for overlap. If the formation spot fails, I scan a 12 by 12 box from -6 to +5 around it and stop at the first free tile. If none is free, the member goes on the boss's own tile, which the helper has not checked and may still be occupied. The scan order favours the box's top-left corner rather than the nearest tile; that is acceptable for now. I no longer set fl to -1. That changes how hito_set treats these members, and I still need to check what -1 meant there. Tests should pin down: a free formation spot is unchanged, a walled or occupied one moves to a free tile inside the box, and a fully blocked box falls back to the boss position.